The input panel for the Module301 member check reads and writes fields under short names (m_Lcrz, m_NEd, m_VEd, m_MyEd, m_MzEd) that the class no longer exposes, so the panel can't bind. It also needs a usable profile object as soon as the module is constructed. Saved files must keep loading.

Module301 now stores its inputs in descriptive public fields: LateralBucklingLengthZ, DesignAxialForce, DesignShearForce, DesignMomentY and DesignMomentZ. The panel code still refers to them by the older short names. Renaming the fields back would change the keys used when saving, so saved files would stop loading. Instead I'll add pass-through properties with the short names. Each one gets and sets the descriptive field, so there is only one piece of state and the two names can never disagree. I'm doing the same thing in the sibling modules for the same reason.

The constructor currently creates Res and then calls InitDefaults, but m_prof is not set anywhere in that path. Anything that touches the profile before a section is chosen will probably hit a null reference. I'll create a new IProfile before InitDefaults runs, so the defaults can rely on it if they need to. The saving code probably serializes public members, and it still needs a look: if it walks properties, the new aliases could show up as extra keys.

A test should check three things. First, setting m_NEd changes DesignAxialForce, and the other way round. Second, a freshly built Module301 has a non-null m_prof. Third, an existing saved file still round-trips.